The Android UI test for creating a new fundraising page stops once it checks the page short name. It never confirms that the fundraising page and its donations load. It also navigates to a short name that is probably not served by the test server. The test should use a page the server actually serves and show that the new page's data arrives, not just that the screen appears.

Right now the creation test drives the page-creation webview to "/jane-new-page?newpage=true". It waits for the screen stack to end in "TabbedHomeView > FundraisingView" and asserts that PageShortName is "jane-new-page". That only proves the short name was parsed from the URL. Whether FundraisingViewModel actually loaded anything is never checked. If the stub server has no data for that name, a broken load would go unnoticed. I'll switch the URL to "/jane-bakes?newpage=true". I'm inferring that the test server serves that page, so I still need to confirm it does. I'll update the short-name assertion to "jane-bakes" to match.

After the assertion I'll wait with DroidHarness.WaitUntil until page.FundraisingPage and page.Donations are both non-null. Data loads asynchronously, so a wait is better than asserting right away. The sibling test that opens "jane-runs-london" gets the same wait after its ShowDonationsImmediately check, so both tests now pin down that the page and its donations finish loading.